The ranking list next to the beatmap tree shows each score's total, max combo and rank, but not who set it. With online rankings, that leaves no way to tell whose score is whose. Each line should also name the player who set the score.

In BeatmapTreeComponent, each score line is built as a TextSprite. The text is TotalScore formatted with "N0", then MaxCombo with an "x", then GetRank(), separated by two spaces. Only the first ten scores are listed. Score already carries PlayerName, so the name is available. It just never reaches the text. I append two spaces and the player name at the end of the string. That leaves the score first, so anything that reads the line from its start still works. The click handler and the ToolbarMenu keep using the captured score as before.

An empty PlayerName on a local score would only leave trailing spaces, which is harmless. A long name may run wider, but the line's position doesn't change. The online ranking test should still check that the text starts with the formatted total, and it should also assert that the line ends with the player's name, for example "dave".